In the headless player the sky's toggle does nothing, because the skybox view is never built. Users and tests cannot open the skybox list, see which entry is active, or pick "Day" to change the scene's skybox. That whole path stays untested.

This file builds the project context for the headless player. It sets up views such as the project loading screen and the dev console's list, then activates the root object. It does nothing with the asset references' SkyboxViewPrefab. So when the canvas's SkyboxViewToggle is switched on, nothing usable appears: the prefab has no ID, no transform reference, no installer and no view component. Because the toggle's view comes from the asset references, the prefab is the place to prepare it. It gets the "SkyboxView" ID and its own transform through the backing fields, as the other views do. It also gets an InstallOnAwake carrying SkyboxViewsInstaller, so it installs on its own context, plus a VALVIDEX.SkyboxView. Doing this here, rather than in the canvas setup, matches how the prefab is owned.

The item template and the labels under the prefab also need filling. I run Placeholders.FillHierarchy a fixed number of times, on the assumption that each pass can expose new children that still need filling. The canvas side must create the SkyboxViewToggle with its Toggle. SkyboxController probably needs IInitializable and IDisposable so it can set things up and clean up. The test should check that "Default" starts selected, and that picking "Day" sets RenderSettings.skybox to DaySkyboxMaterial.